The private helper methods in this tendering controller have meaningless three-letter names such as fxm, gew, gge and gim. Reading the grid setup or a visibility rule means opening each helper to learn what it checks or returns, and the many constant-false visibility helpers cannot be told apart. I want every helper in this file to have a name that says what it evaluates or builds, and every reference to it elsewhere updated to match. Behaviour must not change: the same elements stay visible or hidden, and the same nodes and rows are produced.

The helpers in this controller each evaluate a single expression, and none of their names hints at which one. fxm returns true only when financial settings exist, the deposit-proof flag is set and true, and the contract State is "PendingApproval" or "Modified". gew makes the advance-payments document visible only when its description exists and the contract's BaseState is Signed. gim shows the national budget value when budget-settings details are known to be absent, or when details exist and the national budget check is ticked. gge builds one attachment grid row. fxp, fxr and gej return FinancialSettings nodes as assignment targets, and gij, gil, gip and gir return SIIFIntegration nodes. On top of these, fifteen static methods just return false.

Nothing here is broken. The cost is in reading. Someone following the attachment grid's RowCreator lands on gge, and someone checking why the budget field is hidden has to trace gik and gim by hand. The code already carries comments explaining some of the helpers, and those comments are doing the work that the names should do.

So I rename each helper after what it yields. Node getters become Get…Node, visibility predicates become Is…Visible, and gin becomes GetBudgetOriginGNBValueElement because it returns the currency box. gge becomes CreateContractAttachmentsGridRow. For the constant-false helpers there is no meaningful distinction to express, so they become IsVisibleAlwaysFalse1 through IsVisibleAlwaysFalse15. The code seems to suggest folding them into one method, but I keep them separate, so that any one visibility rule can later gain a real condition without touching the others. Signatures, static modifiers, return types and bodies all stay exactly as they are, so the renaming changes nothing at runtime.

Every caller has to follow. This class is clearly split across files: the attachment grid assigns gge to grdContractAttachmentsRowCreatorMethod in another part, and the comment there names gge as well. Both the assignment and the comment need updating. The other helpers are probably referenced from element-construction code in other parts of the same class, through IsVisibleExpression, CurrentBoundElementExpression or assignment wiring. I still need to search for each old name and check that nothing reaches these methods by string, such as through reflection or a name stored in markup, because the compiler would not catch those.

There are some edge cases to check. The new names must not collide with existing members in any part of the partial class. Generic names like IsVisibleAlwaysFalse1 are the most likely to clash, so each one needs a quick search. I also leave the existing risky spots exactly as they are. The node getters unwrap FinancialSettings.Value and SIIFIntegration.Value without a HasValue check, and I do not change that in a rename, because altering null handling here would change behaviour that other code may rely on. The XML summaries still describe the expression kind generically, which remains accurate.

The build is the main guard, since a missed caller fails to compile. Beyond that, a test should pin down behaviour. fxm's replacement should return true only for PendingApproval or Modified with the flag true. The advance-payments visibility check should stay false unless the contract is Signed. The national budget value should show for both the "details absent" case and the "details present and ticked" case. The attachment grid rows should still yield the selection, description, download and detail cells in the header order.